The deserializer for the top-players message uses numbered local names such as kType0, Size0, kBytes0, kType1, PerSize1 and kBytes2. These say nothing about what each one holds, and they make the bounds logic harder to check during review. The bounds logic clamps the item count to 50 and to the number of whole records left in the buffer. I want the locals renamed so it is obvious which ones belong to the update-time struct and which to the per-item records. Parsing behaviour must stay exactly the same: the same sizes, the same offsets and the same clamping.

The method reads a systemtime struct first. It takes the size from Marshal.SizeOf(UpdateTime), copies that many bytes from kData at kPos, converts them with StructConverterByteArray.BytesToStruct and advances kPos. Next it takes the marshalled size of TopPlayersInfoItem. From that size and the valid end of the data, Math.Min(dataSize, kData.Length), it works out how many whole records remain. It clamps wItemCount to 50 and to that number of records, then reads each item into TopPlayersInfoItems. The logic is sound. The names are the problem: they are numbered by position, and one of them is misleading. kBytes2 is the item buffer but pairs with kType1 and PerSize1, which makes it look like a third, unrelated field.

I plan to rename by meaning. The time-struct locals become kTimeType, timeSize and kTimeBytes. The item locals become kItemType, itemSize and kItemBytes. I'm keeping the existing k-prefix style for the Type and byte[] locals so they match kPos, kEnd, kAvailable and kCount. A larger refactor is possible, such as a shared helper that reads one struct at an offset. I'm leaving that out on purpose: the goal here is readability with zero behaviour risk, and a helper would change how the code reads elsewhere in the file. The comments already explain the whole-record division and the clamp, and they stay accurate after the rename.

Nothing else should need to change, since these are method locals. I still need to check every use inside the method so that no old name is left behind. Each old name maps to exactly one new name, and I must not accidentally swap timeSize and itemSize in the kPos increments. A test should confirm the output is identical to before. It should parse a buffer with a valid time struct and several items, a count larger than 50, and a buffer that is cut off mid-record. In each case it should check wItemCount, the array length and the item contents.